In the input-handling code under the TaldaRio namespace, two locals carry opaque names: `val` in GetInputWidgetList and `fgw` in the child-input dispatch loop. Both hold lists of input handlers, but a reader has to trace back to where they come from to learn that. This makes the sorting and caching logic, and the dispatch and consume path, harder to review and maintain. These locals should have names that say what they hold. Input ordering, caching and dispatch must behave exactly as they do now.

GetInputWidgetList collects every child input processor under gameObject through Widget.GetAllChildrenInputProcessors. It computes an order-independent hash of that list. It re-sorts with widgetInputSorter and replaces sortedInputList when any of these hold: ClearInputCaches is set, there is no stored hash, the hash differs, or the count changed. The freshly collected list lives in a local called `val`, which says nothing about its contents. Further down, the dispatch loop fetches that cached list into `fgw`. It then walks it by index, pushes "HandleInput" events, calls HandleInput, and pushes "Consumed" when a held input is taken. `fgw` is probably an abbreviation, but what it stands for is unclear, and it does not read as "the widgets that take input".

I'll rename `val` to `inputProcessors`, after the method that produces it. I'll rename `fgw` to `inputWidgets`, after GetInputWidgetList, its source. I'm keeping the two names distinct on purpose. One is the raw gathered set before sorting, and the other is the sorted list handed back to the dispatcher. Reusing one name for both would blur that line.

This is purely a rename within local scope. The cache condition, the sort call, the assignment to sortedInputList, the null and empty guard, and the early-return push/pop pairing all keep their current shape. Nothing outside these two methods refers to these locals, so no other code needs to change. I just need to catch every occurrence so the method still compiles. Existing tests on input ordering and consumption should pass unchanged. If a test is added, it should confirm that children are still dispatched in sorted order and that the first handler to consume a held input stops dispatch.